The app-server connection code passes its host and port around as parameters and fields named `valueA` and `valueB`. Nothing tells a reader, or a COM caller of `Set_Appserver`, which argument is the server and which is the port. The names should state their meaning.

Today `ServiceWrapper<T>` takes two strings and joins them into a `net.tcp://` endpoint. The first becomes the host and the second the port, with the fixed `/KNmPccolWCF` path appended. `Set_Appserver` on `IKNmPccol` stores the same pair in `g_valueA`/`g_valueB`, builds the wrapper, and takes its channel. `InicializaServer` later replays those fields before calling `ProgramLogin`. The generic names hide the order, so a caller can easily swap the two arguments. That would produce a malformed address only at runtime.

I am renaming, not restructuring. The wrapper's constructor gets `servidor` and `puerto`, and the interface and implementation get `pStServidor` and `pStPuerto`. The stored fields become `g_servidor` and `g_puerto`, and `InicializaServer` is updated to match. Argument order, types and the URL format all stay the same, so COM callers are unaffected. C# named-argument callers, if any exist, would need a look. A test should confirm that the built endpoint is still "net.tcp://host:port/KNmPccolWCF".